Clicking a column header in the territories grid no longer compiles against the territories view model: the sort entry point the header handler calls has been replaced by a filter method keyed on map mode. The header clicks should still reorder the territory list by number, name, type, last worked or assignee, so users keep their sorting while the view model moves to the new API.

Right now the header-click handler reads header.Column.DisplayIndex and calls TerritoriesViewModel.SetSortMode with a MapMode value. Positions 0 through 4 map to Number, Name, Type, LastWorked and Assignee, and anything above four does nothing. The view model's method for this is probably renamed to SetTerritoryListFilter, still taking a MapMode. The other territory views are moving onto that same method, replacing their SortTerritoriesListFiltered calls. So here I only swap the method name in each branch. The MapMode values stay as they are, and so does the DisplayIndex mapping. The comment already warns that dragging columns changes which sort a header selects, and that behaviour stays.

I won't build a lookup table or change which column maps to which mode. Other views send Publisher where this one sends Assignee, but that is their column layout, not mine. I still need to check that MapMode defines Type and Assignee for the new method. A test should click each header index from 0 to 4 and check that the matching MapMode reaches SetTerritoryListFilter. It should also check that an index of 5 triggers no call.